The item base class in the Exchange migrator library has local variables with misleading names. The item's class string is held in a variable called `due`. The group handle returned by `OpenGroup("*")` is called `folderPath` in one method and `groupPath` in another. The item body string is just `s`. One method also copies `m_item` into a local before a type check for no reason. Anyone reading the class-dispatch or groupware code has to work out what these values really are. Rename them so they say what they hold and are consistent across methods, with no change in behaviour.

The two factory-style methods both read `item.ItemClass` into a local named `due`. One returns a property set and the other, `Create`, builds an `IpmItemBase`. They then peel it apart with `GetClass` and `RemoveFirstClass` to dispatch first on "IPM", then on the second segment, and for "Outlook" on the third. The name `due` says nothing about that value, and it could be read as a due date, which is a real concept for tasks in this same switch. I'll call it `itemClass` so it matches the property it comes from. Every use of it stays inside those two methods: the initial `GetClass`, the second-level `GetClass(RemoveFirstClass(...))`, and the nested "Outlook" switch. I have to rename all of them in both methods or the code won't compile.

In the delete path, the value returned by `groupware.OpenGroup("*")` goes to `DeleteItem` along with `m_oid`. Calling it `folderPath` is wrong in two ways. It is not a path, and at that point it is not about the parent folder; it is a group handle. The versit-fetching method gets the same kind of value, names it `groupPath`, and passes it to `versitGetter` with `m_oid`. Two names for one concept is the inconsistency I want gone. I'll use `gid` in both places, which pairs naturally with `oid`. I considered `groupId`, but `gid` sits next to `m_oid` and the `Fid` used by the statistics calls, so the short form fits better here.

In the base64 body getter, `s` becomes `body`, since it is the result of `m_itemWrapper.GetItemBody()` that gets UTF-8 encoded and base64 converted. In the generic wrapper loader, the local `IItem item = this.m_item` exists only to feed the `is WrapType castedItem` pattern. Matching directly on `this.m_item` gives the same result. Pattern matching against a field reads it once, and `castedItem` is definitely assigned only in the true branch either way. Inlining drops a local that adds nothing.

None of this should change behaviour. The string operations, switch cases, login and logout sequence, the `DeleteItem` result check, and the status messages such as "DeleteItem() API call failed" all stay as they are. The renamed identifiers are method-local, so no other file depends on them. Still, I need to check inside each method that the new names don't collide with an existing local, parameter or field. In particular, `itemClass` must not shadow anything in those methods, and `body` and `gid` must not clash in their methods. `Create` already has a parameter named `item`, so removing the local `item` in the wrapper loader won't affect it, because that is a different method.

I'm deliberately not merging the duplicated class-parsing logic shared by the property-set method and `Create`, even though the repetition suggests a helper. That would be a structural change with its own risk. This task is only about readability through naming. The same goes for the repeated `RemoveFirstClass(RemoveFirstClass(...))` chain: I'll leave it as it is.

For verification, a build is the main check. Beyond that, existing tests that dispatch on representative item classes should still produce the same wrapper or item type. Useful cases are a non-IPM class, a task class, and `IPM.Outlook.Recall`. The delete and versit paths should still pass the same handle from `OpenGroup` to the groupware calls. The base64 body output for a known body string should be byte-for-byte identical to what it is now.